On the truck levels the HUD marks the wrong waypoints as checkpoints: the tags assigned to each level do not line up with what that level's LevelController text asks the player to do, so the player is pointed at places the objective never mentions. The checkpoint assignments need to match each level's text. Separately, the scope sway in the truck scene should follow the Scope component's own tuning, not a value forced by the scene.

The truckCheckpoints table has one array of tag names per truck level, and its comment says the order follows LevelController's texts. The current entries have drifted from that order. The first level lists "startPosition1" with "endPosition". Several later levels carry a lone "repairShop", "sleepingPosition" or "gasStation". Each level's list looks like part of a neighbour's. I plan to rebuild the table so each level's tags are the stops its text names. There are still ten entries, so the indexing by level stays the same. Only the contents move: the first level gets "startPosition1" and "gasStation", the second just "endPosition", and the rest follow. A test should walk the truck levels and check that the checkpoint tags for each index are the waypoints its text describes, paying special attention to the first and last levels, where an off-by-one would show.

The truck scene builder also sets scope.xDivider and scope.yDivider to 0.02f. Scope now divides the sine sway by these dividers instead of multiplying, so 0.02 would make the sway fifty times larger rather than tiny. I'll just add the Scope component and let its own defaults apply. I still need to check that those defaults are sensible, not zero. I also need to look for any other scene that sets the dividers with the old meaning.